The exclusive-mode audio output setting does not persist. Users turn it on in Settings, but after the app restarts or the settings page reloads it is off again. The choice should be saved, come back on load, and show its real stored value.

The load method restores SelectedOutputDeviceId, AudioOutputChannels and the buffer latency and count from prefs. It never assigns AudioOutputExclusive. The comment above the Snapshot construction says so directly: AudioOutputExclusive goes into the snapshot with whatever value it already had. So the toggle shows its default, or a stale value, and the snapshot compares against that rather than the stored preference. The save path writes the other audio fields into prefs, and in the same class I also need to add prefs.AudioOutputExclusive = AudioOutputExclusive there. Otherwise nothing gets stored in the first place. The prefs type probably needs the property too, and that still needs a look.

On load I assign AudioOutputExclusive from prefs, falling back to false when prefs or the value is null. That is the same pattern the neighbouring fields use. The assignment has to come before the snapshot is built, so the loaded value does not count as a user change. I also update the comment so it lists only the AiCallCapPeriod values as unassigned. A test should save with exclusive on, reload, and check that the property is true and the view model is not dirty. A second test should check that null prefs gives false.